The settings fragment subscribes to the shared SettingsViewModel's PropertyChanged and Gateways.CollectionChanged in its constructor and never unsubscribes. The long-lived view model therefore keeps every destroyed fragment reachable and keeps calling into it. Destroyed fragments should stop receiving and handling these events. Bluetooth-state updates that arrive before the fragment's view exists should also stop crashing it.

Today the constructor takes SettingsViewModel from ServiceLocator and attaches OnSettingsPropertyChanged and OnGatewayCollectionChanged. Nothing detaches them, so the view model holds the fragment for as long as the view model lives. The fragment only reads and writes these shared services and must not dispose them, so the only fix is to detach. The main fragment with MainViewModel has the same leak, and I'm pairing its subscription with an OnDestroy there too. I put the unsubscribe in OnDestroy, not OnDestroyView, because the subscription belongs to the instance's whole life, not to its view. Detaching in OnDestroyView would leave a retained fragment deaf once it builds a new view.

Because events can arrive before OnCreateView, handlers must tolerate a missing view. The adapter path already checks for null. OnBtChanged, however, dereferences SwitchOnBt directly, so I return early when SwitchOnBt is null. A test should check two things. First, after OnDestroy, raising PropertyChanged or a Gateways change no longer reaches the fragment. Second, calling OnBtChanged before the view is created does not throw.